The project is moving from the SelnoRelTime time helper to FuzzNetTime, and FlashSaleMgr still calls the old class. It does so when stamping a sale's start time, when checking whether a new sale has already expired, in HasActiveSale, and when building a debug sale. This needs to be brought in line with the rest of the codebase so that flash-sale timing uses the same clock and epoch conversion as the other sale and event code. The flash-sale behaviour itself should stay exactly as it is.

FlashSaleMgr uses SelnoRelTime for all of its time maths. It sets StartTimestamp from DateTimeToEpoch(UtcNow). It then works out EndTimestamp from TimeWindow, or TimeWindow from the two timestamps, and skips the sale if EndTimestamp is at or before now. HasActiveSale returns false once EndTimestamp is strictly before now. The debug path sets EndTimestamp from DateTime.UtcNow plus the expiry in minutes, converted to milliseconds. The same rename is going through DailyEventManager, SalePopupBase, MainMenuScreen, StoreItemTile and GameController. MainMenuScreen already reads activeSale.EndTimestamp through the new class's EpochToDateTime. If this file kept producing timestamps with the old class while its consumers used the new one, any difference in epoch units or clock source would show up as a wrong countdown or as a sale expiring early or late.

I will switch each call to FuzzNetTime and keep the arguments and operators the same. That covers the <= check when a sale arrives, the < check in HasActiveSale, and the debug sale's use of DateTime.UtcNow rather than the helper's UtcNow. I am not adding a local wrapper or alias. The other files call the new class directly, and a wrapper would only hide the move. I do not change the odd debug maths, the 60 × 1000 multiplier, either, because this task is a rename. Whether FuzzNetTime.UtcNow gives the same value as SelnoRelTime.UtcNow, for example offset against server time, still needs a check against the class itself.

A test should confirm that a sale with a positive TimeWindow gets EndTimestamp equal to start plus window. It should also confirm that a sale whose end is already in the past never becomes active, and that HasActiveSale flips to false once the end time passes. The debug sale should appear and show a non-negative countdown in MainMenuScreen. Finally, the project should compile with no SelnoRelTime references left.